Several StringUtil helpers have to be called in static style, such as StringUtil.CorrectDirectorySeparator(path). CombinePath also forces callers to build an array by hand. Callers should be able to write path.CorrectDirectorySeparator() and pass path parts directly, without an array, so call sites read more naturally.

StringUtil is already a static class, so its public static methods can become extension methods just by marking the first parameter with this. I want that for StripJsonMetaChars, HtmlToNative and CorrectDirectorySeparator, since each one transforms a single string. CombinePath takes a string array. Changing it to params lets callers list the parts inline, and code that already passes an array still compiles. I keep CombinePath as a plain static method instead of an extension, because the parts array is not one string being transformed. Existing static calls keep working for all four methods, so no caller is forced to change. Still, the call sites in other files probably get rewritten to the new form, and that needs a look.

One thing to watch is null. An extension call on a null string still reaches the method instead of failing at the call. CorrectDirectorySeparator checks string.IsNullOrEmpty first, and StripJsonMetaChars guards its work with the same check. HtmlToNative calls Replace on its argument right away, so a null input still throws there, just as it does today. The tests should cover three things: an extension call on null and on empty input for CorrectDirectorySeparator, CombinePath with inline arguments and with an explicit array giving the same result, and CombinePath with a null array hitting its existing null branch.